A few public member names in the print server are misspelled. The connection's offline flag is spelled "OffineMode", and the JWT verification method is spelled "VerifiyToken". These typos leak into the connection interface and every caller, which makes the code harder to search and read and looks sloppy to anyone extending it. Rename them to the correctly spelled OfflineMode and VerifyToken. Behaviour must stay exactly the same.

In the Authenticate command, the JWT is checked with jwt.VerifiyToken(true, true). On success, request.Connection.OffineMode is set to false. Both catch blocks, one for an invalid signature and one for an expired token, set it to true, and they switch the config service to OFFLINE if it is not already there. At the end, the flag is copied into AuthenticateResponse.TokenExpired. The logic is fine. The problem is only the spelling of the property and the method. These names are declared on the connection interface, on the Connection class, and on the JWT class, so this file cannot be fixed alone. The declarations and every use have to be renamed together or the build breaks.

I'm renaming outright rather than adding correctly spelled aliases beside the old names. Aliases would keep the typos alive and leave two names for one piece of state. The parameter defaults on VerifyToken stay as they are, and so do the offline-state branches. While I'm in the Connection constructor, I'll also drop the underscore from its logger parameter, so the field assignment no longer needs this. Other callers of VerifiyToken or OffineMode, and any serialization or reflection that relies on those names, probably exist elsewhere and still need a search. No new test logic is needed. Existing tests should still show that an expired or badly signed token sets OfflineMode and TokenExpired to true, and that a valid token leaves them false.